The daily-return check that works out how many days have passed since the last play uses unclear local names. `c1` is really the Unix epoch, and `nowTimeStam` holds the last play time, not the current time. These names should say what the values are, so the logic is not misread when someone maintains it.

Right now the block reads `lastPlayTimeString` from `GameData`. When it is not "0", it builds a 1970-01-01 DateTime named `c1` and fetches the current timestamp from `GameExtensions.GetTimeStamp()`. It parses that into `nowTimeStam`, then overwrites it with `long.TryParse(time, ...)`. So the variable ends up holding the last play time in milliseconds, and it is added to the epoch to get `dt`. The name claims "now" while the value is the last play time, and `c1` says nothing. I am renaming them to `epoch` and `lastTimeStamp`, alongside the misspelled-mesh-field cleanup elsewhere.

This is a pure rename. The parse order, the TryParse fallback and the `days >= 1` comparison stay exactly as they are. If TryParse fails, it still writes 0 to the variable, and the rename does not touch that. No test should change. The day count for a given stored timestamp should come out identical before and after.